Reading PhotoHiRes, PhotoLarge or PhotoSmall on a record whose stored file is missing, or whose FileData is null, sends the same SELECT against StoredFiles on every read. That happens again for any listener that re-reads the property after its change notification. Photograph already avoids this: an absent photo is remembered after the first lookup. The other three photo sizes should behave the same way. A missing file should be looked up once and then served from the cache, so screens that show many records without photos do not keep hitting the database.

Each photo property loads lazily. The getter checks the foreign key (for example PhotoHiResFk.Value > 0), runs a scalar SELECT FileData FROM StoredFiles for that key, passes the result through mmType.GetNullableDbValue, stores it in the backing field and raises OnPropertyChanged. Photograph then turns a null result into an empty byte array. The three other sizes keep null. The getter probably decides whether to load by testing the backing field for null, and if so a missing row or null FileData leaves _photoHiRes, _photoLarge or _photoSmall null and the next read queries again. The change event fires from inside the getter, so a listener that reads the property again in response makes that repeat happen at once.

The fix is to copy the Photograph approach. After each ExecScalar result is cast, a null value becomes new byte[] { } before OnPropertyChanged is raised. That way a listener re-reading the property hits the cache. I prefer this to adding a separate "loaded" flag per property: the sentinel already works for Photograph, it needs no new fields, and all four properties stay alike. The catch is that callers now get an empty array where they used to get null for these three sizes. Any code that tests these properties against null to mean "no photo" still needs a look, and probably should check Length as well. The comments that call Photograph the odd one out, and that say in Photograph that other sizes re-query, also need rewording.

A test should give a nonzero Fk that points to no StoredFiles row, or to a row with null FileData. It should read each property twice and confirm that the query runs only once and that an empty array comes back. It should also check that a listener reading the property inside the PropertyChanged handler does not start a second query.